In the subject list, grouping by first letter of the ID belongs only to the ID sort, but it doesn't go away. After sorting by ID, choosing sort by first name, last name, created date or modified date still shows the list split into ID-letter groups, which makes no sense for those orders and scatters the items. Re-selecting the ID sort probably stacks another identical grouping on top of the existing one. Each sort should show only its own grouping: ID-letter groups for the ID sort once, and no grouping at all for the other sorts.

Every sort method on the subject list box starts by clearing `Items.SortDescriptions` and then adds its own ones, with `IsCreateNew` descending first so the create-new entry stays at the top. Only the ID sort touches grouping, adding a `PropertyGroupDescription` on `IDFirstLetter`. Nothing ever clears `GroupDescriptions`. So once the user sorts by ID, the grouping persists into `SortAlphabeticallyFirstName`, `SortAlphabeticallyLastName`, `SortByCreatedDate` and `SortByModifiedDate`. Sorting by ID a second time adds a second identical group description, which probably produces nested duplicate groups.

The fix I want is to clear `GroupDescriptions` in each of the five methods, next to the existing sort clear. I could instead guard the ID add with a check for an existing `IDFirstLetter` description, and strip it elsewhere. But clearing matches how the sort descriptions are handled, and each method then fully owns the view state it sets up. In the ID sort, I clear just before adding the group description. In the other four, I clear right after clearing the sort descriptions.

Each clear-and-add refreshes the view, so an extra clear costs a refresh but doesn't change the result. I still need to check whether any XAML or other code adds group descriptions to this list box that callers expect to keep, because this would wipe them out. A test should cover three things. Sorting by ID twice leaves exactly one group description. Switching from ID to each of the other four sorts leaves none. The create-new item stays first under every sort.